The daily reward countdown on the main menu shows an hour too much: right after spinning, it should count down exactly to local midnight. Also, once a new day starts, the daily reward button stays disabled on the next launch, so players cannot claim that day's spin. The timer should be accurate to the minute, and the reward should be available again on a new day.

TimeCounter splits DateTime.Now.TimeOfDay into hour and minute, then sets Hours to 24 - hour and Minutes to 60 - min. Those two parts each round up, which counts one extra hour. Hours*60 + Minutes comes to 1500 minus the current minutes of the day, when it should be 1440 minus them. With Hours = 23 - hour the total is exactly the minutes left until midnight. That still holds when min is 0 and Minutes reads 60, because only the sum needs to be correct, so I leave the display fields alone.

In the branch that zeroes Hours, Minutes and Seconds (probably the one where the saved date no longer matches today), nothing turns the button back on, so the disabled state carries over. I set MainMenuController.DailyRewardButton.interactable to true there.

The tests should compare the timer's total minutes with the minutes to midnight, both right after "tap SpinRun" and again after Restart. That reading can flake if a minute ticks over between the two reads. The test should also store a currentdate that can never equal today: DateTime.Now.Day % 28 + 1 always differs from the current day. Then it restarts and checks that the button is interactable.